The bond type's DefaultPostDateToIssueDate setting is typed as a date, but it is really a yes/no flag: should a bond's post date default to its issue date? The in-court window needs to read and set it as a true/false value. Other in-court code also needs to add members to the bond type class from another file.

Today cBaseBondType declares DefaultPostDateToIssueDate as a "datetime" DBColumn of type Date. It reads the value with CDateFromObj and writes Nothing when the value is Date.MinValue. The name describes a switch, not a moment in time. Callers asking "should the post date default to the issue date" would have to treat a date as a flag, which makes no sense. So I am retyping it as a "bit" column of type Boolean, read with CBoolFromObj and written directly. There is no MinValue sentinel, since a Boolean has no "unset" value to map to Nothing. A null in the database will read as whatever CBoolFromObj yields for a null, probably False.

I also need to make the class Partial. The in-court work adds SequenceNumberID to cBaseBondType from a separate file, and a partial class keeps that out of this file. The column type in tblBondType probably needs a matching schema change. Any callers that used the Date form still need a look. A test should set True and False and read back the same value, and check what a null column returns.